Room boundaries that include curved walls need their arc segments tiled like straight walls. The arc branch of the wall loop should give a wall layout covering the band between the requested bottom and top heights. That band is laid out along the arc's length, not its chord, so that pieces follow the curve. Doors, windows and other inserts in that wall become holes. If no piece fits, the segment counts as no wall. The boundary segment and its element wrapper now use different member names, and the loops that read them must follow.

The wall loop in the command walks each boundary segment of a room. It reads the segment's curve and the element box behind it. It keeps only segments backed by a Wall that IsWallSkipped does not exclude, then splits on the curve type. Arcs go to TileParedCurva, lines go through the straight-wall path, and anything else is logged with SegmentoNoSoportado and skipped. The point-collection loop for floors reads the same segment curve. The segment type now exposes its curve as C and its element as Anf, and the box's transform as Transform. So both loops have to switch to those names. The comment that still mentions caja.T probably deserves an update too.

The arc case needs a real layout. I want to treat the curved face as a developed strip. The horizontal coordinate is the distance along the arc from its start, running from 0 to arco.Length. The vertical coordinate is height relative to cota, from desde to hasta. That lets me reuse AparejoSolver.Resolver unchanged, building the options with OpcionesReparto(op, 0, largo, desde, hasta, false). The only new piece is mapping 3D points to arc length. I could approximate the arc with short chords and tile each as a straight wall, but that breaks the joint pattern at every chord and adds seams. A single developed region keeps the courses continuous. The result must carry Centro, Radio, Theta0 and Sentido in the SurfaceLayout, so whatever turns pieces back into geometry can wrap them onto the cylinder. I need to check that SurfaceLayout has those members and that the consumer uses them.

For the mapping I take the arc centre flattened to z = 0 and the start angle theta0 from the first endpoint. Sentido comes from the sign of the cross product between the start radius and the radius to the midpoint, evaluated with Evaluate(0.5, true). It is +1 counter-clockwise and -1 otherwise, the same test the brick walls use. A point's arc length is its angle from theta0, times sentido, normalised into [0, 2π) with a small tolerance, then multiplied by the radius. The tolerance stops points sitting exactly on the start from wrapping to nearly 2π.

Inserts come from muro.FindInserts. Each is boxed with BoxElement under the segment's transform. A null element or a null box is skipped. I project the box corners from EsquinasCaja to get the along and height ranges. A hole is kept only if it overlaps the strip: maxS above 0, minS below largo, and the heights overlap desde..hasta. I also drop any box whose along-span exceeds largo. That happens when corners land on both sides of the wrap, which probably includes an insert straddling the arc's start. That case should get a look rather than be silently lost.

If the solver places no pieces I return null, so the caller does not count the segment as a wall. The layout's owner is the room's UniqueId plus SufijoPared, with EsPiso false, matching the straight walls.

A test should cover a quarter-circle wall traversed both ways. The developed width should equal the arc length, and a window in the middle should appear at the same arc distance either way. It should also check that an insert entirely outside the height band adds no hole. It should check that a strip too short for a minimum piece returns null, so the caller adds nothing.